The model's collections of stores, user types, surfaces and references hand out their items as untyped objects. Every consumer, including the package's tree-node sync handlers, has to cast each item back to its element type when it reacts to add, deleting or change notifications. This is noisy, and it moves type mistakes from compile time to run time: a wrong cast only fails as an exception in the middle of a notification. The collections should expose their element type directly, so consumers read items without casting and the compiler checks the types.

In the ListChanged handlers for stores, user types, surfaces and references, each branch reads the affected item by indexing the collection with e.NewIndex and casting the result. The ItemAdded branch calls the matching Ensure method on StoresNode, UserTypesNode, SurfacesNode or ReferencesNode. The ItemDeletingListChangedType branch calls the Remove method before the model drops the item. The ItemChanged branch first checks IsDetaching or IsDetached, so it does not bring back a node for an item that is leaving the model. The casts exist only because the collection indexer returns object, or at least a type the compiler cannot treat as the element type.

The root cause is in the model's collection types, not in these handlers. I am making those collections typed, which is the part that lives in other files. Once the indexer returns Store, UserType, Surface or Reference, the casts here become redundant, so I drop them. I could leave the casts in place: they would still compile as identity conversions. But they would hide the point of the change and suggest the collection still returns object, so taking them out keeps the handlers honest about what they receive.

Another option the code hints at is to keep the collections untyped and add typed accessor helpers on the package side. That would only spread wrappers around and keep the runtime-cast risk inside the model. Typing the collection once fixes every consumer. The cost is that every site that indexes these collections, stores or enumerates them as object, or passes them to APIs expecting non-generic IList, still needs a look to make sure it compiles and behaves the same. Binding or ListChanged plumbing built on the non-generic interfaces probably still works if the typed collection also implements them, and I need to check that.

Behaviour must stay exactly the same. Indexing with e.NewIndex still has to point at the item at the time of the notification. This matters most for the deleting notification, which the existing comments say is raised before removal, so the index is still valid there. The detaching guard in ItemChanged is untouched. Null entries, if the collections ever allow them, would behave as before, because a cast of null to a reference type also yields null. Indexes that are out of range would throw from the indexer just as they do now.

For tests, I want to pin down that the typed indexer returns the same instances as before, and that the node sync still works end to end. Adding a store, user type, surface or reference should create its node. Raising the deleting notification should remove the node while the item is still in the collection. A change on a detaching item should not recreate the node. A compile-level check is already implied by the handlers building without casts.